In DeviceLayerPanel, the label-positioning code stores the camera's screen-space projection of the device anchor in a variable called `vector2`. That name is misleading, because it holds a Vector3 and says nothing about its role. Rename it so the positioning math reads clearly, and leave behaviour unchanged.

The method takes the device's AnchorPosition and projects it through cameraController.Camera.WorldToScreenPoint into a Vector3. It keeps that result in `vector2`. It then flips y against Screen.height, centres the label horizontally by subtracting half of label.Width, lifts it by label.Height, and finally adds label.PositionOffset. The comment above the computation already explains the flip with a worked example. The variable name works against that comment. "vector2" suggests a Vector2, or just a second vector, when the value is actually a Vector3 screen point. I'll call it `screenPosition`, which matches the neighbouring `position` and `labelPosition` and the WorldToScreenPoint call.

This is a pure rename inside one method. Only the declaration and its two uses in the labelPosition expression need to change. The math, the Vector3-to-Vector2 conversion and the offset handling stay as they are. I won't touch the odd `new Vector3` assigned to a Vector2 here, since that would be a behaviour-adjacent edit. Existing label placement tests should pass unchanged. If there is a check, it should confirm that a known anchor still lands at the same GUI coordinates.